Several problems in the paper-template editor. When a template is imported, whatever is in the editor is silently overwritten by the imported data, and the new template is not shown afterwards. When a question count is set back to zero and saved, the old count survives. After a save, the table view and its name filter still show the old name and total score until a reload. The difficulty dropdown should also list exactly the difficulty levels a template parameter may use. Saved and imported data should appear correctly at once, without restarting or reloading.

The import handler deserializes the XML file straight into the form-level field pme, the same field that holds the template being edited. The comment already admits that the deserialized object stays in that field whether or not the import is accepted. So a refused import, where the ModeId already exists, leaves the editor's working object replaced by foreign data, and a later save would write it back under the wrong context. I'll deserialize into a local variable instead, check pml.ModeIsExist against it, and pass it to pml.AddMode. pme is then untouched unless the import is accepted and the new template's node is selected.

After an accepted import, InitializeLoad rebuilds the tree, but nothing selects the new template. I could assign pme by hand and fill the controls, but selecting the tree node already runs the loading path. Calling SeekNode from the root node with the imported ModeId reuses that path, so the editor ends up with the imported template loaded the normal way. The edge case is a tree that is empty after reload. Since the import has just added a mode, tvModeList.Nodes[0] should exist, but I should confirm that SeekNode copes if the node cannot be found.

In the save routine, rows from dgvParam are only added to pme.ParaCollection when the amount is greater than zero. If a user lowers a count to 0, that row is never sent to UpdateModePara, so the stored row keeps its previous positive count. The fix is to send every row with its actual count, including 0. Each row already carries its Id from ColId, so UpdateModePara can update it in place. I still need to check what UpdateModePara does with a zero count and whether anything that builds papers from these parameters assumes every stored row is positive. Zero rows probably just contribute nothing, but that needs a look.

The list tab and its name filter read from the cached DataSet table Mode_List, which is filled at load time and never updated on save. A rename or new total score therefore only appears after a reload. Reloading the whole set on every save would also reset the tree and the selection. Instead I'll walk Mode_List, find the row whose trimmed ModeId matches pme.ModeId, write ModeName and TotalScore, and call AcceptChanges so the table holds no pending edits. The Trim is there because ModeId may come back padded from a fixed-width column.

The difficulty combo, cmbEasy, is filled from Func.getEasyLevel. That method takes a boolean that changes what it returns. This editor probably wants the variant without the extra entry, so I'll call it with false. Before relying on that, I'll check in Func exactly what the flag toggles, and whether other callers still need the default.

Tests should check four things. A refused import leaves the edited template's fields exactly as they were. An accepted import ends with the new template selected in the tree and shown in the editor. Saving after setting a count to 0 stores 0 for that row instead of the old value. After a rename and save, the table view and a name-filter search show the new name and total score at once.